In the properties dialog models, the number and list fields are wired to the model builder by reference, while pen and line type fields already receive their field objects as outputs. This mix suggests the builder reads whatever the model field held before, when it really just creates the field and hands it back. All field registrations should follow the same output-style contract so the intent is clear and no caller has to think about prior values. Ranges, units, decimal places and the always-present representation kind list must stay as they are.

Right now this model registers the item pen fields with `out` through `StrakonPenField`, but `ItemNumber.HeightPosMark`, `ItemNumber.HeightNumber` and `Representation.RepresentationKind` go through `NumberField` and `ListField` with `ref`. Passing by `ref` tells the reader that the builder may look at the existing contents of those members. In these calls the builder plainly produces a new field, and for the two number fields the fluent chain then configures it with `WithDecimalPlaces`, `WithRange` and `WithUnit`. So the `ref` form is misleading and inconsistent with the pen and line type calls next to it.

I'm moving `NumberField` and `ListField` to an `out` parameter, not just adding comments. It has to happen across the whole project, because every caller must change together with the builder signatures. The sibling dialog models, the NA mesh model and the general mesh settings fields all use the same pattern, including chains that add `WithCanBeDisabledManually` or `WithHelpImage`. The explicit generic argument in `ListField<ReinforcementRepresentation>` stays valid with `out`. The builder methods then must assign the output on every path before returning. If any builder code currently reads the incoming value, for example to keep a previous instance, that still needs a look, since `out` rules it out.

The behaviour of this model should not change. The mark size keeps one decimal place in the 0.0 to 99.9 mm range. The number height keeps two decimals, bounded by 0.0 and `double.MaxValue`. The representation kind list is still added unconditionally, which `SetAttributes`, `InitCheckBoxes` and `GetFieldValues` rely on. A test should build the model with and without the optional item data. It should check that the item fields are non-null with the same ranges, units and decimal places, and that `RepresentationKind` always exists.